The chat server connection class has some untidy spots. The persistent PA send connection passes a bare 5000000 as its connect timeout. The reconnect loop declares a local that shadows the connectType field. The disconnect error report builds throwaway temporaries just to call ChatUtil.ReportCommonError. I want these tidied so the code is easier to read and maintain, with connection and error-reporting behaviour unchanged.

When the PA send connection is set up, it calls Connect(publicName, connectionPort, 5000000). That number carries no meaning at the call site, so I'll swap it for the named send-thread timeout constant. Before doing that I have to confirm the constant holds the same value, or the connect timeout changes quietly. In the full-reconnect branch, the code puts 690 and the argument string into locals only to pass them on. Inlining them into ChatUtil.ReportCommonError keeps the same code and the same URL-encoded text. In the reconnect loop, each pass declares a local connectType copied from this.connectType, which shadows the field with an identical name. Dropping it means the PA check reads the field directly.

One subtle point is that the local was re-copied from the field on every pass anyway. So reading the field directly should probably behave the same, unless another thread changes connectType between that copy and the comparison. That window is tiny, but it's worth a look. The same tidy pass also makes polltimeout private in the related class, so any outside uses need to go through PollTimeOut. A test should check that the PA connect still uses the same timeout value, that a PA reconnect still goes through ConnectPA, and that error 690 is still reported with the same arguments.